The widget cost analysis is hard to read because of two misleading local names. The variable holding energy is called totalMW, though its own comment says it is MWh, and the list of chart series collections returned from Calculate has the unclear name sacj. Rename both so the names match what they hold. Behaviour, chart output and results must stay exactly the same.

The calculation multiplies avgLoadMW by period.TotalHours, which gives energy in MWh, and the comment above it says as much. The result is still stored in a variable named totalMW. That value then feeds totalDollars, where it is multiplied by avgMLF, and the per-widget rows of mwhData, where each row gets (total * i) / wi.NumWidgets. A reader checking the units sees MW where MWh belongs, and the dollar formula looks dimensionally wrong when it is not. I'll rename it to totalMWh everywhere it is used, so the name agrees with the comment and with the mwhData table it fills.

In Calculate, the ArrayList that collects one SeriesCollection per usrc_AnalyserChart is named sacj, and it is unclear what that stands for. Calling it seriesCollections says what it holds. Both renames stay inside a single method each, so no callers change and the arithmetic is identical. Alongside this, in the input form, the explicit decimal casts when setting widgetsNumericUpDown.Value go, because the integer converts implicitly. Tests should pin down that the dollar and MWh series values, and the number of series collections returned, are unchanged for a fixed input.